Saving a list or an object to a JSON file that already exists adds the new JSON after the old contents instead of replacing them. The file ends up holding two concatenated documents and no longer reads back as one value. Each save should leave only the latest data in the file.

Both save methods serialize with JavaScriptSerializer and open the writer with File.AppendText. AppendText creates a missing file, but on an existing one it writes after whatever is there. The first save works, and every later save to the same path stacks a second JSON document onto the first. Reading the file back then probably fails or returns stale data. The comment above the list save also describes the append behaviour, so it has to be rewritten along with the call.

The fix is to open the writer with File.CreateText in both places. It still creates the file when it is missing, and it truncates an existing one, so each save replaces the old contents. It also keeps the StreamWriter type that FileWrite expects. I'd rather not delete the file first and then append, because that is two steps where one will do.

A test should save a month's invoices twice to one file and check that only the second invoice's Id reads back. It should also save a company twice and check that GetFileobj returns the second inid.